The gacha cost label currently always reads "0G" because a leftover debug override zeroes the gold value in two places in GameMain. Players should see the real price for their map level, taken from the gacha master data, so the screen stops misrepresenting what a pull costs.

Right now both gacha display routines clamp tMapLevel to MAP_MAX_NUM - 1 and read tGold from GachaMasterData.GachaGold[tMapLevel][2]. They then overwrite it with 0 on a line marked as debug-only (デバッグ用). So the formatted "{0:#,0}" string is always "0G", both in the label built with fontSize 30 and the addx offset, and in GachaText[0].text. The fix is to stop that overwrite in both spots. I'm commenting the lines out rather than deleting them so the debug switch is easy to turn back on during testing. A shared constant or flag would be tidier, but it isn't worth it for two lines.

I still need to check whether the purchase logic itself charges the master-data price or has a similar zero override. If it does, what the label says and what is charged would disagree. A test should confirm that for a few map levels, including one past the clamp, the label shows the GachaGold value with thousands separators.